The grid control lets screens react to cell updates, row changes and totals, but not to clicks or to the cell editor's search button. Screens need to handle clicks on data cells and on column titles, and to open a lookup when the search button of a search column is pressed.

This file holds the delegate declarations for the grid, among them TotalCheckEventHandler and SearchEventHandler, which takes GridCellEventArgs. _myGrid itself is a partial class whose main part declares events such as _alterCellUpdate and _afterSelectRow, but no click or search events. _columnType already documents _isSearch as showing a search button on the cell editor that raises _clickSearchButton, so that event has to exist. The DataGridView is private, so screens cannot subscribe to it directly.

I am adding a small partial _myGrid block next to the delegates. It declares _mouseClick for data cells, _mouseClickHeader for column titles with the row passed as -1, and _clickSearchButton typed as SearchEventHandler. This keeps the event contract beside its delegate types. The main grid file still has to raise these events from the DataGridView click handlers and from the editor's button. A test should check that a header click reports row -1 and that the search event reports the right cell.